Some callers, probably including DeleteGameResourcesCommand, still build older Popup<T> dialogs but want the same one-call create-and-show flow that the V3 content views get: a loading overlay while the popup is built, then a modal display in a locked view context, with the result handed back. Today there is no such helper for Popup<T>, so this sequence has to be written by hand. That invites mistakes with cancellation, overlay lifetime and disposing the popup.

The controller extensions currently offer ShowPopup<T>, which takes an already-built IContentViewWithResult<T, AbstractNode>. Nothing takes a factory for an older Popup<T> and handles its creation under an overlay. I will add a generic extension on IControllerBase. It takes an IOverlayFactory and a Func<Popup<T>>, and optionally a view context, an IShowingBehaviour and a CancellationToken. It also carries a TScene type parameter constrained to AbstractNode. The method body does not use TScene. It is there so call sites can name the scene type the same way they do for the V3 views. I keep this rather than making callers wrap the popup into the V3 content-view interface, which the older popup type probably does not implement.

The flow links the controller's StopToken with the caller's token. It checks cancellation before locking the context, and again after the lock is acquired, because waiting on Lock can take a while. The overlay is shown in the locked context only while the func runs through TryOnBackgroundThread. I dispose the overlay before the modal appears so the two never sit on screen together. If creation does not complete, I return an empty OperationResult<T>. Otherwise I show the popup modal with ShowModal and dispose it afterwards.

Tests should check four things:
- An early cancellation returns an empty result and never invokes the func.
- A failed or cancelled creation returns an empty result and the overlay is dismissed.
- The overlay is gone before the modal appears.
- On success the modal's result comes back and the popup is disposed.